The main window's menu has groups for Compras, Caja, Facturación Electrónica and Reportes, but they are empty. Maestros only offers Configuración. The existing catalogue, purchases-payable, electronic-invoicing, cash-register and report screens cannot be reached from the application. Each of them should appear under its group, filtered by the user's profile like the existing option.

The cash-shift list also needs to be reachable from Reportes, where it opens in a mode for printing a shift's closing report. Until these entries exist, users cannot use these features at all.

The constructor of the main form creates eight top-level groups with `Grupo` and discards the returned item for every group except Maestros. It then registers a single option, Configuración, through `Agregar<T>`. That helper builds a `ToolStripMenuItem` with the given name and text. On click it returns early if `Funciones.ExisteFormulario(typeof(T).Name)` reports an open instance; otherwise it news up the form, sets `MdiParent` and shows it. Afterwards `AplicarPerfil` walks the menu items. The comment in the constructor says each screen needs one `Agregar` line plus its rows in Menu and PerfilMenu.

So wiring the screens is mostly declarative. I keep the returned items for Compras, Caja, Facturación Electrónica and Reportes and register each form with a stable `mnu…` name. The catalogue screens in Maestros come next: clases, familias, categorías, clasificación, marcas, artículos, registro masivo and lista de precios. Compras gets the payables list, and Facturación Electrónica gets its five CPE screens. Caja gets turnos, gastos and apertura/cierre, and Reportes gets the sales, purchase, kardex, inventory, price-list and vehicle-visit reports. I need `using` directives for the Reportes and Caja namespaces. The other forms I qualify by sub-namespace, since they live beside Comun.

The awkward case is "Cierre de turno". The closing report is printed from `frmListaTurnosCajas`, and the form must be told it is in report mode before it is shown. I don't want a separate subclass just to flip a flag. I also don't want a second helper that duplicates the click logic. Instead I give `Agregar<T>` an optional `Action<T> preparar` parameter that runs after construction and before `MdiParent`/`Show`. That way the form can reconfigure itself first. Existing calls are unaffected because the parameter defaults to null and is invoked with `?.`. The report entry passes `f => f.EsReporte()`. I should confirm that method exists on the form and does what its name suggests.

One edge case comes from the duplicate-instance guard, which keys on the type name. "Turnos de caja" and "Cierre de turno" open the same type. Whichever is already open blocks the other, and the user may see the wrong mode rather than a second window. That is probably acceptable for now. I should keep it in mind rather than change the guard here.

Outside this file, every new `mnu…` name needs a row in Menu and in the PerfilMenu assignments of the seed data. Otherwise `AplicarPerfil` may hide the option or leave it unreachable; how it treats unknown names still needs a look. The data layer also needs the queries behind these reports, such as the richer cierre-de-turno datasets, and those are being written alongside.

For tests, after building the main form I want to check several things. Each new name should exist under the intended group. Clicking an option should open the expected form type as an MDI child. The report entry should produce a `frmListaTurnosCajas` already in report mode, which pins down that `preparar` runs before the form is shown. A second click on the same option should not open a second instance. The report screens themselves can then be exercised against a small fixed set of movements.